The scene helpers in MyHelper have no test coverage. These include flipping an object, hiding renderers, showing children, splitting seconds into hours, minutes and seconds, zero-padding numbers, computing camera frustum corners, and loading from asset bundles. A regression in any of them would go unnoticed. I want one test that pins down each behaviour against the fake engine the suite uses, including a missing bundle.

RuleTests already checks what ends up inside bundle files, but nothing calls the MyHelper utilities that game code relies on. I'll write a single test on MainScene. It builds a Parent with an inactive Child that carries a Renderer. The test asserts that setFlip leaves the parent's localScale at -Vector3.one. It asserts that showRender(parent, false) reaches the child's Renderer even though the child is inactive, which is the edge case most likely to break. It asserts that showChild(parent, true) makes the child activeSelf. The pure helpers get exact values: 3725 seconds splits into 1, 2, 5, and fixString(7) gives "07". For GetCorners at distance 10, I expect corners[0] to be top-left and corners[3] bottom-right. The half-height is 5.7735 (tan 30° × 10). The x is that half-height scaled by 1080/1920, which matches a portrait screen. I compare with Near so small float error doesn't matter.

For bundles, I write a text bundle "AudioClip Song" and expect loadResFromBundle to return an object named "Song". A missing path must make createGameObjectByBundle return null rather than throw. This probably means the fake engine needs a Camera and Renderer.enabled, and must load AudioClips from bundle text. The fake Animator also seems to expose its state through a bools dictionary, so the JobTests assertion on "walk" will switch from GetBool to bools["walk"]. I need to check the stubs before relying on any of this.